The batch processing code is hard to read in a few places because local names do not say what they hold. The sleep-prevention token is called `AsyncId`, which suggests an async operation rather than a token that must be handed back. The third value read from a frame's metrics is called `stride` when it is probably bits per pixel. The overall progress formula is cluttered with casts that add nothing. These should read clearly, with behaviour exactly as it is today, to match the naming cleanup in the neighbouring processor classes.

This is a readability pass with no intended change in behaviour. The worker lambda takes a token from `thread_manager.PreventFromEnteringSleep()` when `PreventFromEnteringSleep` is set. It hands that same token to `ResetSleepEnteringPrevention` in the finally block, so the token is returned on every exit path. The local that holds it is named `AsyncId`, which tells a reader nothing about that pairing, so I am renaming it to `sleepPreventionId`. The companion files are getting the same treatment: `th_mng`, `helper_arr`, `tsk`, `PreciseStage` and the numbered `handler8`/`handler9` are all being renamed. Keeping this file consistent with them is the main reason for the work.

The frame-saving path calls `ImageFrame.GetMetrics(out width, out height, out stride, out pixel_format)`. I believe the third output is bits per pixel, not a row stride, so I am naming it `bitsPerPixel`. I still need to confirm this against the `GetMetrics` declaration before renaming. If it really is a stride, the new name would be worse than the old one. Any later code in that block that reads the variable must be renamed along with it.

The overall progress calculation casts `i + 1` and `total_count` to float explicitly. Multiplying by `100f` already promotes the expression to float, so both casts can go and the result stays the same. The comment above it gives the reference case: with 4 approved files the reported values are 25, 50, 75 and 100. A zero `total_count` cannot reach this line, because the loop would not run. A test should pin down that four-item sequence. It should also check that the sleep-prevention token taken at the start is released exactly once, both on success and on cancellation.